The `Init` override in `UIDialogButton` names its owner parameter `_owmer`, which is a typo. It makes the code harder to read and search. The parameter should be spelled correctly, and the listener wiring should be tidied up without any change to how the button behaves.

In `Init`, the owning dialog comes in as `_owmer`. The method clears old listeners on `Button.onClick` so a reused button doesn't fire earlier actions. It then stores `_owmer.ExecuteAndClose(info.OnPressed)` in a local `action` and adds that as a listener. The only real problem is the misspelled name. Renaming it to `_owner` is local to this method. Callers pass the argument by position, so they are unaffected, and the name doesn't need to match the base `UIDialogPart.Init` for the override to compile. I should still check that no caller uses a named argument `_owmer:`. That is probably not the case.

While I'm in there, the temporary `action` only exists to be passed once. Passing the result of `ExecuteAndClose` straight to `AddListener` reads more cleanly and behaves the same. The call still happens exactly once per `Init`, and it still comes after `RemoveAllListeners`. A test would check that after reusing a button, one click runs only the latest `OnPressed` and closes the dialog.